Modal screens opened from this master maintenance screen are never disposed. That covers the print/preview/PDF forms on F5–F7, the change and settings forms on F17 and similar keys, the master lookup form, and the save/open file dialogs in the change screen. Each is closed and its reference set to Nothing, but window handles and report resources linger until garbage collection. Repeated printing or lookups slowly leak resources. Every such form should be released as soon as the user is done with it, and the long-lived password and store-selection forms should be released when the screen shuts down.

Right now most function-key branches follow the same pattern: create a form, call ShowDialog, then set the variable to Nothing. ShowDialog does not dispose a form when it closes, so the handles and whatever the print form holds stay alive until a finalizer runs. The same applies to mfrmMASTER_GET inside its With block, to the SaveFileDialog and OpenFileDialog in FrmMT0580_変更, and to gobjPassWord and gFrm店舗選択 in the cleanup routine. The fix is to call Dispose right after each dialog returns and before the reference is cleared. I will not wrap each one in Using blocks, because that would restructure many branches and the globals are assigned elsewhere.

The F7 branch needs care. FrmPrint is currently cleared only inside the If, so if the user cancels, the form lingers. I will move the Dispose and Nothing to after End If. That only works if FrmPrint is always created before the If, which is probably true but needs checking. In the cleanup routine, calling Dispose on gobjPassWord and gFrm店舗選択 assumes both are always created. I still need to confirm that, or a NullReferenceException appears at shutdown.

The tests change as well. OutputTests used to find the last print form through gcntFP, pull the report document out of it, and dispose the form themselves. Once the screen disposes the form, that document is no longer reliable, so the tests should stop reaching into the closed form. Instead they should assert fixed results: a single PNG page per printer folder and one PDF page for the nine error rows.